Dependency numbers picked out of claim text are wrong for several common forms. A list such as 請求項1、2、3、、4 or 請求項1請求項及び2 is read as a single number, because the one-number reading claims every input that starts with 請求項 and a number. Some of the multi-number forms also read the wrong part of their match. Each written form should give the numbers it actually cites, and single references such as 請求項２に記載 should keep working. This matters because dependency lists drive how claims are linked.

Execute tries its regexes in a fixed order, and only the first branch that matches adds numbers. Right now r1 is checked first and r1_or second. Both accept any 請求項 followed by a number. Because of that, the later branches for listed numbers, 及び chains, ranges and the 納付書 form almost never run. An input like 請求項1、2、3、、4 stops at r1, which takes group 1 and gives back only 1. The doc comment already warns that reordering the branches changes results. What it fails to say is that the catch-all patterns are sitting at the front.

My fix is to move the r1 and r1_or branches to the very end of the chain, right after the last range branch, and change nothing else about them. The other way to go would be to tighten r1 so it refuses inputs that continue with 、 or 請求項及び. That means writing a lookahead that copies every later pattern, and it would drift out of step with them over time. Putting the most general patterns last is simpler and matches how the chain is already meant to work. The doc comment should say that r1 and r1_or come last and explain why, so nobody moves them back to the front.

Once those branches are reachable, their group handling has to be right. Several of them were probably never exercised because r1 shadowed them. For r8 and r13, the code reads a group named ARABIAN_NUMBER. That name probably does not exist in those regexes, since ARABIAN_NUMBER_BRUCKET looks like a plain numbered group, so those branches would add nothing or parse an empty string. For r8 I will read every group after group 0. For r13 I will read only group 1, which is the first number after 納付書請求項.

For r9_2, group 1 is the repeated 請求項 part, so the first number is in group 2 and the 、-separated tail is in group 3. The code currently reads groups 1 and 2. For r12_1, the two number groups sit next to each other before NAKAKURO, so together they split one written number, such as 12 into 1 and 2. The code currently takes only group 1. I will join the two groups before converting, and leave comments on both branches explaining the group layout.

Edge cases come next. Empty pieces from a doubled 、 in the r9_2 tail are already skipped, so 、、 should not add a zero. r13 deliberately returns only the first number even when more follow, and a test should state that plainly. Single references, including full-width digits like 請求項２, must still reach r1 once every other branch has failed. The r1_or branch moves as it is, and I am not changing its body in this step. Since the other regexes now get the first chance at every input, I should also check which inputs they accept that r1 used to take first, because some plain single references could now be read by a different branch.

The tests should cover each case. 請求項２に記載の装置 gives 2. 請求項１２、１３に記載の装置 gives 12. 請求項1、2、3、、4 gives 1 through 4. 請求項1請求項及び2 gives 1 and 2. 納付書請求項1、、2、、3 gives only 1. The existing 請求項及び cases and the check that 3本の脚 yields nothing must keep passing, so the new order does not break inputs that already worked.